Every sales, payment and arrangement endpoint in the app is a hard-coded address, and the hosts differ from file to file. Deployments need to point these calls at a configurable server, so that uploads and inserts reach the right backend without a code change per site.

This helper posts serialized sales models to two fixed addresses, the Addsales method on salesinsert2022.asmx and the Insertsales method on insertsales.asmx. The same pattern is repeated across the pages, each with its own literal host, so the backend a device talks to is baked into the build. I am routing every one of these URLs through a single resolver, CompanyInfoClass.ServerUrl, which takes the existing literal. Passing the current address in keeps today's target visible and probably lets it act as the fallback when nothing is configured. A shared base-URL constant would not work, because the hosts differ between files.

In the pages, the const fields have to become static expression-bodied properties, and the local consts have to become plain locals. That way the configured server is read on each call, not fixed once. In access_control.ashx only the prefix goes through the resolver, and the query terms are appended afterwards, so the resolver must not change query strings. A test should check that a configured server is honoured, and that the fallback is the literal given.